The theme editor's cell-update handlers for theme colors and theme properties are harder to read than they need to be. Each handler already checks a local `array` for null and for the right element type. Then it writes `((object[])e.RootInstance)[1]` again instead of using the value it just checked. The reset-colors action also casts `Colors` before clearing its dictionary, which looks unnecessary. Please tidy this up so each handler reads the value it validated, with no change in behaviour. The related resources grid has a similar naming problem: a variable called `delColumn` actually holds the preview column.

In the color-grid and property-grid update handlers, every branch guards on `array != null && array[1] is Color` (or `is string`). Inside the guard, though, the code goes back to `e.RootInstance`, casts it to `object[]` again and indexes `[1]`. That happens in the key-change branch, the "Color" branch (both the "Base" path through `SetBaseColor(..., false)` and the ordinary indexer path), and the property "Key"/"Value" branches. So the guard and the read look at what appear to be two different expressions. A reader has to work out that they are the same object, and if the two ever drifted apart, the guard would no longer protect the cast.

`array` is probably just `e.RootInstance as object[]` set earlier in the method. If so, reading `array[1]` is exactly equivalent, because the guard has already established non-null and the element type. I'll confirm how `array` is assigned before relying on that. If it turns out to be something else, the rewrite would change behaviour. I prefer this over adding a new local for the element, since `array[1]` is already short and matches the guard text one to one. The surrounding logic stays as it is: the refusal when `_currentColorKey` or `_currentPropertyKey` is null, the case-insensitive "Base" comparison, and the `LoadTheme()` call afterwards.

In the reset handler, `Colors` is cast to `ZaltaVex.Licensing.v3.Bag` before `.Dictionary.Clear()`. Dropping the cast only compiles if the declared type of `Colors` exposes `Dictionary` itself, through inheritance or a matching member. I need to check that. If `Dictionary` is an explicit or hidden member reached only through `Bag`, removing the cast would bind to a different member or fail to build. In the resources grid, `delColumn` is renamed to `previewColumn`. The object still comes from `Toolbox.AddDeleteColumn` and is still keyed "Preview", so `ClickCellButton` is unaffected.

For tests, I'd pin down four things. Editing a color key that has a value carries that color to the new key. Editing the Base color goes through `SetBaseColor` and reloads the theme. Editing a property key or value stores the string. Reset clears custom colors and restores `SuperFormTheme.DefaultBaseColor`. I'd also keep a case where the row value is not of the expected type, to confirm nothing is written.